The equation constructor canvas has stopped working with its own building blocks. Clearing the canvas leaves every object in place. Saving a strategy writes none of the objects. Compile errors are never highlighted on the object that caused them. Loading a saved operation does not put its two operands into the operation box. The canvas code expects member and interface names that the operation, ticker and constant controls no longer expose. The constructor should again clear, save, reload and mark errors correctly against the controls as they are now, so strategies built there can be edited and kept.

In EquationConstructorUC, canvas objects are handled through Object variables and found by asking each control's type for an interface named "IeqConstructorObject". Because that lookup is a string, a renamed interface fails silently. GetInterface returns Nothing, so the clear loop, the clearErrors pass and the save loop all skip every object, exactly as the comment above the clear loop warns. The other calls are late-bound and are not checked when compiling, so they only fail at runtime. These are err.sender.markAsError(err.sender), objControl.save(), objDestiny.panOperador1/panOperador2 and objDestiny.cargarNombreBoxes(). The canvas controls now appear to expose the interface as EquationConstructorObject. They offer errorOnMe(True) to flag themselves, saveSourceCode() to serialise, and panOperando1/panOperando2 as the operand panels. EquationConstructorUtils is getting the same kind of alignment, for example labTicker/labValue on TickerValueUC and txtConstant on ConstantUC.

I could replace the string lookups with a TypeOf check against the interface type and cast instead of using late binding. That would let the compiler catch the next rename. It would also mean touching every caller and relying on the interface declaring clearErrors, errorOnMe and saveSourceCode, which I would have to confirm first. For now I keep the existing pattern and fix the names. GetInterface matches the name case-sensitively, so the spelling must be exact. I am dropping the cargarNombreBoxes call because OperationUC probably no longer has it, and I still need to check that getOperators, or addOperando itself, fills whatever that call used to set.

Tests should pin down several behaviours. Clearing the canvas must remove every constructor object and leave the other controls. A compile error must call errorOnMe on its sender after earlier marks are cleared. Saving must yield one saveSourceCode entry per canvas object, stamped with the strategy name. Loading an operation must place both operands in panOperando1 and panOperando2 without throwing.